The game tests keep their own copies of the same helpers: loading the River map, spawning creatures and the player's fish, clicking, key presses, and the socket plumbing. The copies have drifted apart. The world tests' map loader resets the static population counts, while the menu tests' loader places the camera instead. The minute-long River map test also proves little: the player's own fish already satisfies its "a living entity was spawned" check. I want one consistent set of helpers for every test class. The minute test should confirm that the player's fish actually moves and that the generators replace food once it is eaten or removed.

Right now `WorldTests` has its own `LoadMap(bool generators)`. It zeroes `Plancton.Amount`, `Bumph.Amount`, `Shrimp.Amount` and `Insect.Amount`, clears `LivingEntity.FishAmountList`, loads "River map", steps once and can switch off the `NpcGenerator` and `FoodGenerator`. Next to it sit `Creature` and `Player`, where `Player` spawns a fish and adds a `PlayerController`. `MenuTests` has a separate `LoadMap()` that calls `InGameCamera.Instance.PositionToMap()` but never resets the counters. It also has `Play(prefab)`, which spawns at `StartCameraRoot`, plus `Make`, `Click`, `Press` and `Fish`. The network tests hold their own `_open` list, `FreePort`, `SocketPair` and a `Prefab` loader.

Because of the duplication, any fix goes into only one copy. The two map loaders already disagree on the counter reset and the camera placement.

I'll move all of these into `GameTest`, which already owns `Step`, the console capture and the temp folder. The `Open` list needs to live per test instance so the sockets can be closed before the engine reset, and the base class fits that. A separate static helper class would split things for no benefit. The merged `LoadMap` takes `generators` with a default of true. It does both the counter reset and the camera placement, so the world tests now get a positioned camera as well. That should be harmless, but it needs a look.

Spawning gets one name and one shape: `Play` taking a prefab name and a position. `Fish` becomes the single prefab lookup, and `Creature` builds on it. The old menu `Play` called `Step` after spawning, and the world `Player` did not. I need to check how the shared one behaves. In the bite test, the prey is spawned and stunned right after the pike. An extra frame there, or a missing one in the menu tests, could shift what the tests observe.

The minute test's old assertions were weak. `spawned` contained a `LivingEntity` simply because the player fish itself was added. The rest only showed that some food was spawned, eaten and removed. I'll drop the `OnEat` hook and record only `Food` removals. Every `Food` added after the first removal counts as a refill, so the initial population the generator lays down is not mistaken for replacement.

Then I assert three things. The fish ends more than 5 units from its start. `removed` is not empty. `refills` is above zero. `AssertCleanLog` stays. The test name should say what it now proves.

One edge case: holding W while turning with "Mouse X" at 0.3 could make the fish circle. A loop could bring it back near the start, so I should confirm the turn rate leaves it clear of that threshold after 60 seconds. Also, food removed for reasons other than eating still counts. That is acceptable, because the claim is about replacement, not about who ate it.

Other pieces follow from this. `WorldTests` no longer needs `UnityEngine.SceneManagement`. The base class gains the scene, socket and game namespaces. `MenuTests` drops `System.Net`. The network tests switch to `Open` and the shared helpers.

The existing world, menu and network tests should pass unchanged on the shared helpers. That is the check that the merged loader and spawner keep the behaviour each class relied on.